When an Orders table has two foreign-key columns that both point at Customers (for example BillToID and ShipToID), the generated VB WinForm add form does not give each drop-down its own lookup list. Each column's combo box should be bound to a separately named collection, so the form compiles and each list behaves on its own.

In the block that builds each lookup list, the counter that suffixes `variableObjName` and `variableObjCollectionName` only rises once per distinct related table, not per column. So a second column pointing at Customers gets no new suffix. The non-string display-field path is worse: it ignores the suffix and always declares and binds `col.ForeignKeyTable.VariableObjCollectionName`. Two such columns then declare the same `Dim` twice. I'll increment `count` right after it is applied, so every repeated reference gets a fresh number. I'll also make the non-string path use `variableObjCollectionName` for both the declaration and the `DataSource`. The old comments that described the reuse as intended have to go.

While I'm in there, the "Choose One" placeholder's key for a non-string key type emits `-String.Empty`, which is not sensible VB. I'll emit `Nothing` instead. The test should put two Customers references on Orders, generate the Add form, and check that `DdlBillToID` binds to `objCustomersCol1` and `DdlShipToID` binds to `objCustomersCol2`.